The serial data-received handler reports device events under the wrong callback states and checks device, protocol and interface with identifiers that do not match those used by the rest of the SDK. A host app listening for a cancel key, a function key, a PIN-pad keypress, a PIN timeout or failure, a swipe cancel or a button press gets a state that does not describe what happened, and some branches may not fire for the intended device or connection. Every event from this handler should arrive under the state and return code that clients expect, consistent with the other device handlers.

Today the handler decodes byte patterns and passes them to `IDT_Device.sendCallback` or straight to `myCallback` and the IP callback. The states it attaches often do not describe the event. The 02 03 4B 0E sequence is reported as `PINPAD_RESET`. The 02 01 6B 4C function-key sequence, with payload 0x20, goes out as `COMM_LINK_OPEN`. The 11-byte frame starting with 'E' arrives as `INFORMATION_REQUEST`. Keypresses use `KEY_PRESSED`. The three timeout cases come out as `PINPAD_TIMEOUT`, `NOT_READY_CUSTOM` and `READY_FOR_CMD`. A failed `emv_startTransaction` is reported as `EMV_START_TRANSACTION`. A client switching on the state names it knows from the other handlers cannot tell these events apart properly.

The cause looks like this handler was never brought in line with the naming the rest of the SDK uses. The neighbouring handlers I'm updating alongside it use `DataReceived`, `FunctionKey`, `UniPayICC`, `SwipeCanceled`, `CameraEventData`, `RETURN_CODE_DO_SUCCESS`, `RETURN_CODE_ERR_OTHER` and `DEVICE_PROTOCOL_KB`. So I'll map each event in this handler to the matching name. Cancel key becomes `CancelKeyPressed`. The KB data path becomes `QuickChipKBData`. The MSR swipe becomes `TransactionData`, with the transaction event `EVENT_TRANSACTION_DATA_CARD_DATA`. Keypresses become `PINpadKeypress`. PIN cancel becomes `PINCancelled`, PIN failure `PINFail`, the timeouts `PINTimeout`, `MenuTimeout` and `CommandTimeout`, HID extra data `TenKeyEvent`, and buttons `ButtonEvent`. The PIN failure codes 0x03 and 0x10 map to `RETURN_CODE_INVALID_PIN_RESPONSE` and `RETURN_CODE_HARDWARE_PROBLEM`.

I'm not adding a translation layer on the callback side to remap old states. That would leave two vocabularies in play, and every handler would need the same shim. Renaming at the call sites keeps the byte parsing and branch order exactly as they are and only changes the labels, which is much easier to review.

The gating conditions need more care than the callback states, because renaming them can change which data reaches which branch. The MSR branch now checks `IDT_DEVICE_UNIPAY` alongside UniMag Pro, not UniPay III. I should confirm that this is the device that sends 0x0D-terminated raw swipes. The KB path tests `DEVICE_PROTOCOL_KB`. Its expression is still `fromKB || (protocol && data != null && length > 0)` by precedence, so a null `data` with `fromKB` set behaves as before. The serial verification now runs when `_connection` is `DEVICE_INTERFACE_USB`. If that covers more connections than the old point-to-point value, `verifySerialData` may start rejecting frames it never saw before. That needs a look. The IDG passthrough check moves to `DEVICE_PROTOCOL_IDG`.

Reporting a failed EMV start as `InvalidInterface` is the closest existing state for that case. The return code stays `RETURN_CODE_DO_SUCCESS` there, as it is today. The other files in this change get the same treatment. Further enum users elsewhere in the project probably still need the same sweep.

Tests should feed raw frames into the handler and assert the state, payload and return code delivered to a registered callback:
- 02 03 4B 0E yields `CancelKeyPressed`.
- 02 01 6B 4C yields `FunctionKey` with payload 0x20.
- An 11-byte 'E' frame yields `UniPayICC` carrying bytes 3, 5 and 6.
- A pinpad timeout, a credit/debit menu timeout and a generic timeout each yield their own distinct state.
- A PIN failure frame with byte 14 set to 0x03 or 0x10 gives the right code when a failure callback is registered.
- A swipe from a UniPay reaches `TransactionData` with the raw MSR bytes copied intact.